When the application runs on Mono, an exception thrown while the message loop is handling something ends the whole program. On .NET the user instead sees an error dialog and can keep working. Make Mono behave the same way: report the error, log it, and keep the application running.

Right now Main enables visual styles and then queues the background initialization work and the trusted-location registry work on the thread pool. It does not set up anything for exceptions raised on the UI thread. Under .NET, WinForms catches these by default and shows its own dialog. Mono does not, so an unhandled exception in an event handler ends the process. I want to handle this explicitly: call Application.SetUnhandledExceptionMode with CatchException, and subscribe to Application.ThreadException before any form exists. The handler writes the full exception text to Dorrinex.CLI.Base.Static.Trace at Error level and shows a short MessageBox with the type name and message. It has to be registered early, because the mode can only be set before windows are created.

This does not cover exceptions on the thread-pool items or on other threads. Those still go through AppDomain's unhandled path, and I am not changing that here. A test should throw from a button handler under Mono and check three things: the dialog appears, the trace entry is written, and the process keeps running afterwards.